In the hero list window's click handler, the parameter objects built for the level-up, level-up-by-item and ascension windows are named param2, param3 and param4. Beside the method's own `param`, these numbered names say nothing about which window each object feeds, and the handler is hard to read and easy to misedit. Each local should say what it is for. Behaviour must stay exactly the same.

The handler branches on clickHeroType. In each branch it builds a window-specific Param object and passes it to WindowManager.ShowWindow: Window_HeroLevelUpScript.Param for the level-up window, Window_HeroLevelUpByItem.Param opened with id 7312, and Window_HeroAscendedByItem.Param opened with id 7313. These locals are called param2, param3 and param4. The method's own argument is `param`, and its ItemData is read inside two of those initializers, so the numbered names look like siblings of it when they are really separate objects. I'll rename them levelUpParam, levelUpByItemParam and ascendParam, after the window each one opens.

This is a rename of locals only. Each one is used in a single block, so only its declaration and the ShowWindow call that follows change. Every initializer field and the calls themselves, including the literal ids 7312 and 7313, stay as they are. I'm not replacing those magic numbers in this change, because whether matching WindowID constants exist still needs a look, and keeping the change purely cosmetic keeps it easy to review. The new names must not clash with other locals in the method, and I'll confirm that by compiling. A test would only need to show that each click type still opens the same window with the same field values. No logic change exists that a test could catch.